Offline installation from a local package does not work end to end. Loading fails because it waits on online manifest downloads that never happen in offline mode. The product chosen for an offline install does not come from the package's own definition. It should install using only what the package provides.

Right now, when IsOffline is true, the view model builds an offline ProductEditionItem and assigns it straight to SelectedProduct. It skips the AvailableProducts list entirely. FinishLoading in the login data also awaits the online manifest tasks, which are null offline, so it throws. I'm reworking FinishLoading so that in offline mode it publishes one ProductInfo built from Offline.ProductDefinition and Offline.ProductManifest, and takes the support manifest from the package.

On this side, the offline branch should attach the offline edition to LoginData.AvailableProducts[0] and make that the CurrentProduct. Then the offline product flows through the same path as online products instead of a parallel one. That index relies on FinishLoading having published exactly one product offline, so the code probably needs to run after loading finishes. That ordering still needs checking.

Separately, offline.AddFile looks asynchronous, and the download loop doesn't await it. The MemoryStream can then be disposed by its using block while the file is still being written. Awaiting the call fixes that.

A test should check that an offline login yields one product matching the package definition. It should also check that every downloaded file is stored completely before its stream is disposed.